The batch import code no longer lines up with the framework it builds against. It still uses the old names for sync directions (Import/Export), for the connection type (File) and for connection properties (ConnectionString, CachingEnabled). As a result the batch importer probably does not build, and it cannot open its working data source. The batch importer should use the framework's current names, so that it builds again and keeps its behaviour: it opens the working file with caching off, syncs in by default and syncs out when saving.

The batch import class sets a process-wide default connection type before any data source is created. OpenDataSource then builds a GenericDataSource pointed at m_exportPath, with caching off so that writes go straight to the working file. The same class calls HandleSyncForAllMbcFiles with an Import default and with Export on the save path. All of this uses names the framework appears to have renamed. The connection type is now Sqlite. The path is set through the FileName property rather than ConnectionString. The caching switch is CacheConnection. The directions are SyncIn and SyncOut. The fix is a faithful rename. I am not changing any logic.

I keep both places that set the connection type on the same value, Sqlite. If the process-wide default and the per-source setting disagreed, data sources created elsewhere could end up with a different backend. The export path is a plain file path, so FileName is the right property to carry it. The caching flag stays false, because the comment's reason still holds. The default direction on HandleSyncForAllMbcFiles must match the default in HandleSyncForSingleMbcFile, which the importer is also moving to SyncIn. If the two defaults differed, a single file would sync differently from a whole batch.

The same rename touches other files: the importer's logger and using list, and the data exchange form's forge operations and FixupResult. The remaining callers still need a look. A test should check three things. The data source opens as Sqlite on the export path with caching disabled. A plain batch run syncs in. The save path syncs out.